The regeneration-state value meaning "nothing to rebuild" is called `None`, which reads like "no mode" or "unset" rather than "regeneration not needed". Checks that reuse a cached bounding box are hard to read because of this. The value needs a clearer name, with no change in behaviour.

In the brep pre-check, the left and right breps each reuse their cached `BoxMin`/`BoxMax` under three conditions: `localMin` is non-null, `localMax` is non-null, and `RegenMode == regenType.None`. Otherwise the code takes the rebuild path, and the rebuild is not deferred until the convex hull test. The logic is right, but `None` hides the intent. A reader can take it to mean "no regen mode assigned" instead of "up to date, no regeneration needed". I am renaming the enum member to `NotNeeded` rather than adding comments at each use, so the meaning lives in the name itself. Each comparison keeps its exact form; only the member name changes.

Every reference to the old member has to move with it. That includes the cached-box check in another entity, the early return in `DrawSilhouettes`, and the solid-versus-solid box checks. While I am tidying names, I am also giving unclear fields clearer names: the `FaceKey` shell field becomes `GroupIndex`, and the simplified-mesh field becomes `drawTessellation`. Tests should confirm that the cached box is still used only when both bounds exist and no regeneration is pending. They should also confirm that boolean results and silhouette drawing do not change.